The risk card game's helper `DisableCard` is misleadingly named. It sets each card's state to true, turns it face-down to the back sprite and makes it clickable again, which is a reset, not a disable. This confuses anyone reading the open and close paths. Rename it so the name matches what it does. While here, tidy two small spots: a throwaway temporary in the ace-index selection, and a poorly named local in `SetPick`. Behaviour must not change.

Right now the private helper called `DisableCard` sets `item.state = true` and assigns the "backCard" sprite from `baseArt`. The comment at its call site in the open path says it resets every card to its back and makes it clickable again, so the name says the opposite of what it does. It is used twice, once when the field opens via `ForEach` on `CardsInField` and once in `CloseCards`. I'll rename it to `ResetCard` and update both `ForEach` calls. Since it is private, no outside code should need changes, though a quick project search is cheap insurance.

Two more cleanups are purely local. In the index-14 branch, the random choice between 14 and 15 goes into a temporary `ind` and then into `index`. I'll assign it straight to `index`. The expression stays the same, `Random.Range(0f, 1.99f)` cast to int and compared with 0, so the odds don't move. In `SetPick`, the local holding `srPick.transform` is called `statePosition`, which is unclear. `pickTransform` says what it is. The x still comes from the item and y and z stay as they were. I expect no behavioural difference, so I only need to confirm the code compiles and that opening, closing and picking cards behave exactly as before.